The import-validation tools in Import.Tools still reference the old OcxConceptModel and OcxReader287 schema-reader namespaces. The rest of the importer now works against the consolidated OcxReader concept model, where a vessel's lug plates are panels rather than plates. This class no longer lines up with the types it receives, so the importer cannot be built on the new model. I want it to compile against the OcxReader concept model and keep checking imports the same way: lug plates are still collected once per vessel, and validation results are still recorded for every item type.

The class builds its checking state in the constructor. It reads the lug plates once from the vessel through LugPlatesHandler.GetLugPlates and stores them in a Plate[] property for reuse across every group. It also creates a ModelDataProvider, an OcxReader287 XmlDataProvider, a CogProvider and a QuantityReader. Later, each item type is summarised into a ValidationResultEntry with an expected, found and validated count.

The using block pulls in OcxConceptModel.OcxConceptModel and its Attributes and Methods namespaces, OcxConceptModel.Interfaces, OcxXmlStructure, OcxReader287.OcxSchemaReader, and aliases for OCXException and Surface. The concept model now lives under OcxReader. The new TypeProvider shows vessel.LugPlates as a list of Panel, so storing lug plates as Plate[] no longer fits.

I will switch the imports to OcxReader.OcxConceptModel, its Attributes, OcxReader.Tools, OcxReader.OcxSchemaReader and OcxReader.Interfaces. I will drop usings and aliases the class no longer needs: the coordinate-system namespaces, the document and util services, the schema extensions, the Surface alias and the OCXException alias. OcxReader287.OcxXmlModelDataProvider stays fully qualified as it is, so the XML data provider is left alone here.

The LugPlates property becomes Panel[]. GetLugPlates probably now returns a sequence of panels rather than an array, so I will materialise it with ToArray. That keeps the property an array and keeps the "collect once, reuse for every group" behaviour instead of re-enumerating per group. The ValidationResultEntry call moves to positional arguments. The constructor's parameter names are probably not guaranteed to match under the new model, and the argument order stays itemTypeName, expectedCount, foundCount, validatedCount.

Every place that reads LugPlates as plates still needs a look, because the element type is now Panel. LugPlatesHandler itself has to return panels.

A test should import a small OCX file through the importer with validation on and check that a validation entry is produced per item type. The new OcxImporterTests deck-panel document, with its stated plate dry weight, is a fitting case for that. A vessel with lug plates should also pass without errors.